Under Mono, an open parameter page goes wrong around Read and Write Config. After a read it may not show the values just read. An edit made after that can be lost when the config is written, because the message boxes on the way disturb the page. The page should show the read values, and the edit should reach the device and stay on the page.

ReadWriteFlag decides what the page does when its EnabledChanged fires. When True, it loads values from the config buffer. When False, it stores its own edits into the buffer. The read handler and the other refresh routines set the flag to True and toggle fr.Enabled off and on to reload the page, but they never reset it. Under Mono a modal MsgBox also toggles the page. The read-complete box comes before the flag is set, so that toggle probably stores the page's old values over what was just read. Later boxes, such as the one in the write path, find the flag still True and reload the buffer over the user's edit.

I could try to stop the message boxes from toggling the page, but that is Mono behaviour I don't control. Instead I set ReadWriteFlag to True before the read-complete box, so that its toggle loads the fresh data. After each deliberate toggle I set the flag back to False, so any later toggle keeps the edits. I'll check the other places that use the set-then-toggle pattern.

The test sets register 1041 to 84 and reads; the page should show 84. It then edits the value to 82 and writes with the write password. After the write, both the register and the page should hold 82.